The A00, B00, D00 and H00 slot machines each carry their own copy of the same code. That copy covers the answer tags, the bet and spin buttons and labels, bet and free-spin bookkeeping, the state that enables those buttons, background music, the space-bar spin, the buy-chips button, the betting/reset answer and the delayed money/level update after a result. A fix to one copy is easily missed in the others. I want B00 to share that behaviour with the other machines instead of duplicating it. It must play and look exactly as it does now, and its existing prefab wiring must keep working.

Today B00's SlotMachine derives straight from SlotMachineBase and does a lot itself. It declares its own SlotMessageID enum with tags 13 to 18, holds the bet buttons, labels, BGM clips and common sounds, and tracks bet lines, money per line, free-spin counters and a BackgroundMusic state whose setter enables buttons through OnUpdateState. It handles the bet clicks and OnClickSpin with the tournament or chip check, plays and stops music, and adds the buy-chips button in LoadMenu. It parses the betting answer in OnRcvBettingAns and stores the money and level in ResultWinForDelay until the result has been shown. Apart from the state enum and its betting value, this reads almost line for line like the A00 and H00 machines.

A shared generic base, parameterised by the state enum and the machine's logic type, removes the copies. I prefer that over a helper component or a static utility because this code is wired into Unity's lifecycle: Awake sets SlotMachineBase.instance and the casino sound stage, Update reads the space key, and OnDestroy stops the BGM. It also owns serialized fields. A base class keeps all of that in one place, and the machine-specific parts become small overrides. The overrides are the betting state (GestureThree), which states count as free spin (GestureFive, Six, Seven), IsEnableSpin, which also checks that the reels are idle, PlaySpin, and SendBettingNtf.

The bet-line buttons need care. On B00, line plus and minus call ReelPlayer.ShowPayLine(true) and do not call Reset. Money plus, money minus and max bet do call Reset, and max bet then tries a spin. The base needs a hook for the pay-line display that B00 overrides, and it must keep that exact order of calls. Whether Reset is virtual on SlotMachineBase still needs a look, so that the base really reaches B00's Reset. OnRcvBettingAns writes statePrev and state directly and then calls OnUpdateState, and on the first answer it calls Reset and Startup. The shared version must keep that path rather than go through the State setter.

Some members stay in use in the subclass and must be reachable from it. Start plays the loading animation on loadingPopup. The state-music method calls PlayBGM with reelBGM, freeSpinBGM and bonusGameBGM. The result code uses lineMadeSound, lineResultPending, UpdateDelayResultWin and OnDelayResultWin, and the receive switch still matches on SlotMessageID. Those members need protected access. IntroSound, SpinSound, SpinStopSound and ScatterFreeSpinIntroSound stay public properties, because other B00 scripts probably read them. The class comment should then point to where the tags now live.

Serialized fields now live in the base, so prefab references survive only if the field names stay identical. Unity serializes inherited private fields by name, so betMoneyPlusButton, reelBGM and the others must not be renamed. Logic becomes SlotMachineLogicBase<TLogic>.Instance. B00's SlotMachineLogic probably has to derive from that base for the constraint to hold, and NextBetMoneyPerLine, MaxBetLineCount, UpdatePayTable and the related calls must exist there. I need to check that. The same move applies to A00, D00 and H00 with GameCue as the state.

A test should pin down the following. The first betting answer triggers Reset and Startup, and later answers do not. The bet buttons are enabled only in GestureThree and never in a tournament, while the spin button depends only on the state. Space starts a spin only when IsEnableSpin is true. A spin is refused when chips, or tournament credit, are below the total bet, and the stake is deducted only after PlaySpin succeeds. Changing the line count shows the pay lines. Finally, the B00 prefab should load with every bet, label and audio reference still assigned.